A salesperson who may only see their own customers sees every customer after using the customer search and filtering by a department such as 总部. The search results should stay limited to their own customers, just like the list they opened.

The existing test shows that, for a restricted user, the opening customer list shows Q5D2 but not Q5D1. Running a search from FormCustomerFind probably rebuilds the owner's query from the chosen filters, and that rebuilt query drops the own-customers condition. So a department filter can bring back a customer the user should not see. A fix should keep that restriction inside the search query, not rely on the first load.

In the test, I set Server.CurUserName to "Q5U名", because the restriction probably matches on the user's name as well as the id. I open FormCustomerFind owned by the list, set combbm to Tag "1" and text "总部", and click cmdfind_Click. Then I check that the Q5D1 column is still null. The finally block must reset CurUserName to "admin", as it already does for CurZw and CurUserId, so other tests are not affected.